Bulk inserting a DataTable into SQL Server does not reliably round-trip decimal columns whose precision or scale differs from the DECIMAL(18,2) case the tests already cover. A value such as 250.125 headed for a DECIMAL(9,3) column should be stored exactly, and a null in that column should stay null. Right now only the one decimal shape is exercised, so a loss of fractional digits or a failed insert for other decimal definitions would go unnoticed. Bulk insert should honour each destination column's own precision and scale, and the integration test should prove it.

The SQL Server round-trip test builds a BulkRows table with one decimal column, Price DECIMAL(18,2). It fills a DataTable with one fully populated row and one row of nulls, then pushes it through SqlHelper.BulkInsertMsSql. It reads the data back with GetDataTableMsSql and compares a tuple of typed fields. Because every decimal in that setup has scale 2, the test would pass even if the bulk path assumed one decimal precision and scale for all columns. A third fractional digit, or a column with smaller precision, is never tried.

The production fix belongs in BulkInsertMsSql and whatever it uses to map DataTable columns onto the destination. That part still needs a look, but the likely cause is a decimal mapping that ignores each target column's definition. Hardcoding a wider default would only move the problem to another precision or scale. I'd rather have the mapping follow each destination column's declared precision and scale, so DECIMAL(18,2) and DECIMAL(9,3) behave correctly side by side. Other callers of the helper use it on their own tables, so the change must not alter how non-decimal columns are written.

For the test, I add a Weight DECIMAL(9,3) NULL column to the CREATE TABLE. I add a matching decimal column to the DataTable, placed after At so the positional Rows.Add calls line up with the column order. The first row gets 250.125m, which needs all three fractional digits. The null row gets DBNull.Value for Weight, so a nullable decimal with a non-default scale is covered too. The expected tuple then gains 250.125m and the read side gains row.Field<decimal>("Weight"). Decimal equality compares by value, so 12.50m against 12.5m, and a value read back with its column's scale, still compare correctly. Ratio is expected to be 0.5 after the read, so some step between the insert and the select probably changes it. Weight must not be affected by that step.

The test should pin down three things. The three-digit fraction survives exactly, with no rounding to two places. The existing Price value at scale 2 is unchanged alongside it. The null in Weight does not disturb the later count of rows with a null Name and Id 2. The filter on Active, At and Price still selects only the first row, so Assert.Single remains valid with the extra column.